The item tests check too little of what the server does. Real-money buys in the cash tab and in bundles only check, after a fixed wait, that the client's cash did not change. They never check that the buy was sent to the store or what the server holds afterwards. The hero draw is never bought again from its result screen, and that path breaks: returning to the shop reloads its rows under the confirm. The screen test opens screens directly instead of through the buttons players use. The tests should cover all of this on both client and server.

Today the cash-tab check clicks goods 501, steps 100 frames and asserts that `Global.me.Cash` is unchanged. That passes even if the click does nothing at all. The bundle test does the same for its real-money item and only compares coin and cash on the client. A fixed wait and an unchanged number cannot tell "the store refused" apart from "nothing was asked". So I want each check to show that the request really went out. Right after the click, `Plugins.FenretosIAP.itemCode` should hold the goods' code: "cash_100" for the cash tab and "package_1" for the bundle. The test then steps until that code clears and compares cash on both sides, `Global.me.Cash` and `game.Server.PlayerOf(...).Cash`. For the bundle's gold goods I also compare `player.Gold` and `player.Energy` against what the client shows, not the client alone.

The hero draw is the part that is actually broken. `ShopViewController.Show` always calls `InitLayout` and then `Global.db.UpdateShopData(InitLayout, true)`, and that callback lays the rows out again when the answer arrives. Buy again (`OnClickRepurchase` on `SceneHeroResult`) goes back to the shop and opens the goods' confirm on the rows that are there at that moment. A fresh request then relays the shop underneath the open confirm. I could make the repurchase wait for the shop data, or re-find the goods after the relayout. The simpler fix is for a back not to ask for the goods list again: on `isBack` the shop keeps the rows it lays out immediately. A fresh entry still asks, so prices and stock stay current whenever the shop is opened normally.

The test for this waits until `result.closeBtn.activeSelf`, so the result screen has settled before I press buy again. After the click it steps 30 frames so the shop can settle, and only then confirms. Just before the OK, it snapshots the item counts the client holds, because the hero map may already be in the inventory. The first draw leaves every group the draw can give as owned, so the second draw must come back as maps. The test pins down several things here. The result panel's `heroMapCount` must equal `heroMapRefundCount` from the hero's data. The client's and the server's counts of `heroMapId` must both equal the earlier count plus that refund. Neither side's hero count may grow. Cash must be down by twice the price on both sides.

The screen test uses `game.Open` today, which skips the routes players take. I am replacing it with a small local helper. It clicks a lobby button, waits for the screen, steps 10 frames, goes back with `SwitchToPrevScene` and waits for `SceneLobby` to return. The 10-frame step matters because a back within 0.3 s of the previous one is dropped, and without it the helper would hang waiting for the lobby. The comics cards and the mission list use this helper. ISO-8 is reached from the hero info's manage button, through `HeroesTests.OpenLeaderInfo`, which still needs a look to confirm it is accessible from this class.

The Library screen drops out of this test because I am not giving it a route here; it needs a look later for a lobby path.

Edge cases to watch: the `itemCode` assertion must come right after the click, before any stepping, or the code may already have cleared. The held-items dictionary must be built from the distinct item ids before the OK, or it would already include the refund.